On the equipment item's enhancement stars, the sunfire tier never fills past the first star. Items below level 91 should show two lit sunfire stars, and items below level 101 should show all three. Today both ranges show only one, so players can't see their progress inside that tier.

In EquipmentItem the star display is set from a chain of level thresholds. Each branch sets starBg[0..2] to either a filled sprite or its "_box" (empty) variant. In the `lv < 91` branch and the `lv < 101` branch, only starBg[0] gets "qianghua_sunfire". The other two stay "qianghua_sunfire_box". That makes these two branches show the same thing as each other, and probably the same as the branch before them. The ten-level step, where each step should light one more star, is lost for the sunfire tier. This looks like a copy-paste mistake.

The fix is to give the branches the fill counts they should have. Under 91 gets two filled stars and one box, and under 101 gets three filled stars. I'm leaving the chain structure and the thresholds as they are and only changing sprite names. I should still check that the branch before 91 lights exactly one sunfire star, and that the branch from 101 starts the next tier the way the other tiers do. A check at levels 85, 95 and 100 would confirm two, three and three filled stars.